The entity service code carries a set of misspelled identifiers that make it harder to read and to search. Among them are autoGenerageKey, allPropertys, parentCondtion and isAutoGenerageKey in the entity persistence code, and ResolverNHibernateTypeName and mappingKeyIsOneToOneRelationDestionationEntity in the HBM mapping code. One doc comment also writes "Nhibernat" for NHibernate. These names should be spelled correctly everywhere they appear so that the code reads cleanly and searches for the real words find them. The cleanup must not change behaviour: inserts, updates, cascading deletes and mapping generation have to work exactly as before.

In the entity persistence class, several locals and parameters are misspelled. InnerInsert0 declares a boolean autoGenerageKey. It starts as true and is set to false in the one-to-one unidirectional branch, and the value is then passed into the overload that takes the map. The update path collects meta.GetAllProperties() into allPropertys and loops over it. DeleteRelation and GetChildDeleteCondition both take a Condition called parentCondtion. That parameter is either unwrapped as a KeySimpleCondition or added to a subquery. Finally, the child-entity state switch computes isAutoGenerageKey from whether the relation type is OneOne and passes it to InnerInsert.

There is no functional defect here. The need is purely that misspellings like these spread: people copy them, and a grep for "Generate" or "Condition" misses these sites. Other files in the same area have the same kind of problem. NHibernateTypeResolver exposes ResolverNHibernateTypeName and a private ResolverType, using "Resolver" where a verb is meant. The HBM class translator carries mappingKeyIsOneToOneRelationDestionationEntity, and it reads a translator property IsOneToOneRelationDestionationEntity. The IEntitySession doc comment says "Nhibernat". I want to fix them together so the whole area is consistent.

For this file the renames are all local variables and private method parameters, so nothing outside the file can bind to them. I will rename each at its declaration and at every use inside its own scope. Within GetChildDeleteCondition that covers the type test, the cast, the null check and the AddCondition call. Within DeleteRelation it covers both calls to GetChildDeleteCondition. I am not touching logic. The OneOne check, the AcceptChanges call and the branch structure all stay as they are. I considered bundling in other tidying while I am here, such as the cast pattern in GetChildDeleteCondition. I will keep it to spelling so the change stays easy to review and carries no risk.

The cross-file renames need more care. ResolveNHibernateTypeName is public on an internal static class, so every caller has to be updated. The HBM property translator is one such caller, and I still need to search the project for any others. In the same method I will rename the parameter from type to property and the local from rel to type, because the old names were misleading. IsOneToOneRelationDestinationEntity lives on KeyPropertyTranslator, so that declaration has to change along with its readers. The abstract TranslateOtherProperties parameter is renamed as well. Overrides in subclasses compile even if their parameter names differ, but I should check them for the same misspelling so they stay consistent. Named arguments using any of these names would stop compiling and reflection on them would break silently, and a search for the old spellings should rule that out.

The edge case to watch is shadowing or collisions. A new name like allProperties or parentCondition could clash with an existing field or local in the same scope. I need to confirm the corrected names are not already in use in those methods. If one were, the code might still compile but bind to the wrong symbol.

No new behaviour needs tests. What should be pinned down is that the project builds and the existing suites pass unchanged. The important paths are a one-to-one unidirectional insert, where the key is not auto-generated; a cascade delete through DeleteRelation with both a KeySimpleCondition and a general condition; and generation of HBM mappings that resolve NHibernate type names. A final grep for Generage, Propertys, Condtion, Destionation and the Resolver-prefixed method names should come back empty.